The parameters of `execute_action` have misleading names. `_PDFWriters` holds a single `PdfWriter`, and `accFleets` holds a single `suFleet`. Yet the names read like a private field and like collections. This makes the export cancel path and the fleet-ID lookup harder to follow. The parameters should have singular, conventional names, and the method's behaviour must stay exactly the same.

`execute_action` takes a `PdfWriter _PDFWriters` and a `suFleet accFleets`. Each is used as one object. The writer is null-checked and closed inside a try/catch on two cancel/cleanup paths, after `Pdfdoc.Close()`. The fleet is used to get `FleetId`, and when it is null the method falls back to `myParent.workFleet`. The leading underscore makes the writer look like a class field. The plural forms suggest arrays. A reader could assume iteration or shared state that isn't there.

I'll rename them to `PDFWriter` and `accFleet` and update every use inside the method body. That means both close blocks and the fleet-ID branch. I considered a lowercase `pdfWriter`. `PDFWriter` is still different from the type name `PdfWriter` because C# is case-sensitive, so there's no clash. The names are positional parameters, so callers passing arguments by position don't change. Any call that uses named arguments would break, so I still need to search for those. No behaviour should change. A compile plus an export-and-cancel run, checking that the writer is closed and the fleet ID resolves both with and without a fleet, is enough to confirm it.